Some named capture groups in the markup parsers' structure regexes are misspelled. In the GMix units parser the temperature group is called "temperaure". In the Chemkin reaction-set parser the energy-units group is called "energyuntunits". Parsing works today only because each lookup repeats the same typo. Anyone who reads or extends these parsers, or writes a lookup with the correct spelling, gets a group that never succeeds and so silently loses the temperature or energy units. The group names should be spelled correctly and used consistently, and parsing behaviour should stay exactly as it is.

In the GMix units code, `StructureRegex` matches a `[units = (...)]` block. Inside the parentheses, each token is captured as one of the named groups `temperaure`, `pressure`, `fraction` or `defect`. The parse routine then checks `match.Groups["temperaure"].Success`. When it succeeds, it builds a `GMixTemperatureUnits` from that group and stores `.GMixTUnits` in `TemperatureUnits`. The misspelling is harmless at the moment because the pattern and the lookup share it. The Chemkin `CkReactionSet` has the same issue with `energyuntunits`. That group is defined in its `StructureRegex` and read twice in the loop over `Captures`, which reports "Duplicate entry" when i > 0.

The risk is how .NET looks up named groups. `Groups["name"]` with a name that does not exist returns a group that never succeeds, and it throws no exception. So if someone fixes the spelling on only one side, or adds new code that uses the natural spelling, temperature or energy units silently drop out. No error is raised and the defaults are quietly used. That kind of failure is hard to trace, so I want the names correct on both sides.

I rename the groups in place, to `temperature` in the GMix pattern and `energyunits` in the Chemkin pattern, and update every string lookup to match. I am deliberately not adding shared constants for the group names or switching to numbered groups. Constants would help against future drift, but they touch more code than this fix needs. Numbered groups would be fragile because these patterns also contain balancing groups such as `end-begin` and `reaction-begin`, plus an empty `()` group. Only the spelling of the group names changes. The alternation contents and the lookahead `(?=[\s,;|)])` stay as they are, so matching is the same character for character.

On edge cases: a group's name has no effect on what it matches, so inputs that parsed before still parse the same way. The temperature alternatives still include `k(?:elv(?:in)?)?`. They are still tried before the pressure alternatives, so `kbar`, `kpsi`, `kpascal` and `ktorr` behave as they did before, because that lookahead decides between them. I need to search the project for every other reference to the old names. That means other lookups in these files, any `GetGroupNumbers`/`GroupNameFromNumber` use, and tests that assert on group names. Other files in the same change probably contain similar misspellings and also need a look. Serialized output or error messages might mention the group names, but probably do not.

The Chemkin rename has to change all three places together: the pattern, the `Captures.Count` loop bound, and the indexed `Captures[i]`. Otherwise the loop sees zero captures and energy units are never read. The same applies to the two GMix lookups, the `Success` check and the constructor argument.

A test should parse a GMix units block that contains a temperature token such as `kelvin`, mixed with a pressure and a fraction. It should assert that `TemperatureUnits` is set and no defect is reported. For Chemkin, a `REACTIONS` line with `kcal` or `joules` should set the energy units, and a second energy token should produce the "Duplicate entry" error. A simple check that each regex's `GetGroupNames()` contains the correctly spelled names and not the old ones would catch any future drift.